The search-and-replace tab of the rename tool cannot be built in our product variant. Its settings load and save, and the change notifications for the old and new text, rely on settings types, keys and property-name constants that only the other domain's build provides. The tab also has no constructor to give it its title or to create its two history lists. I want this view model to compile and work as a tab here, with a proper title and empty histories, while the other domain's build keeps its current settings and notification behaviour.

Today `SearchAndReplaceTabViewModel` assumes a base class and a set of shared pieces that our variant lacks. `LoadSettings` fetches a `GenericSettings` record from the unit under `Operation.SettingsKey`. It then refills `AvailableOldStrings` and `AvailableNewStrings` from `Operation.TxtOldKey` and `Operation.TxtNewKey`, but only when those keys are present. `SaveSettings` fetches the same record, or creates a fresh one with an empty dictionary and sets `saveGlobal`. It moves new texts to the front of each history, writes the first ten entries as byte arrays and calls `unit.Put(settings, !saveGlobal)`. The `NewString` and `OldString` setters rebuild the preview and then raise notifications through `PropertyName` constants. `availableNewStrings` and `availableOldStrings` are readonly, and this class has no constructor that creates them.

The build fails for two reasons. `GenericSettings`, the `Operation` keys and the `PropertyName` members are not available to this variant. And `RenameToolTabViewModel` here probably expects its derived tabs to pass a title into its constructor. The sibling `AdvancedRenameTabViewModel` has the same problem. It needs the same treatment: a constructor that passes its resource title to the base and creates its template list, and its settings and counter code fenced off.

I see two options. I could rewrite persistence against settings types that exist here, or I could fence the domain-specific statements with `#if OTHER_DOMAIN_VERSION`. I am choosing the conditional blocks. They keep the other domain's behaviour exactly as it is and match what the sibling tabs and the property viewer are getting. A real replacement for settings storage is separate work. So I add a public constructor that passes `Properties.Resources.RenameToool_SearchAndReplace` to the base and creates both `BindableCollection<string>` instances. Then I wrap the settings fetch, the null check with its fallback object, the key checks, the two dictionary assignments, the `unit.Put` call and the two `NotifyOfPropertyChange` calls. The spelling of that resource name is unusual, so I need to check that the key really exists in the resources. Otherwise the constructor will not compile either.

Edge cases in our variant. With the flag undefined, `LoadSettings` does nothing, so the histories stay as the constructor left them: empty. `SaveSettings` still updates both histories and still builds the two byte arrays, but nothing stores them. So history lasts only for the lifetime of the view model. `saveGlobal` is declared and never changed, which may cause a compiler warning. The setters still call `CalculatePreviewDataSource`, so the preview stays current. But `NewString` and `OldString` no longer raise change notifications. Anything bound one-way to those properties, or reacting to them, needs a look to see whether it still updates. Some `#if` blocks are nested inside blocks with the same condition. That is redundant but harmless, because the inner ones apply only when the outer one is active.

Other code has to change along with this one. `AdvancedRenameTabViewModel` needs its constructor and its guarded template loading. The base tab class probably needs the title-taking constructor. The property viewer code calls presenter and operation members that have other names in this variant, and it needs the same fencing. The GNSS track presenter needs its interval count and event count adjusted. Any remaining references to the missing types elsewhere in the rename tool still need checking.

A test should build the tab and check three things: both history collections exist and are empty, and the tab shows the search-and-replace title. Setting `OldString` and `NewString` should rebuild the preview. Calling `LoadSettings` and `SaveSettings` with a unit should not throw, and the in-memory histories should be left as described above. A build with `OTHER_DOMAIN_VERSION` defined should still compile, with settings saving and loading as before.